Downloading an external product fails when the server answers without a Content-Length header, for example with a chunked response. The size query throws and so does the download itself, so the UI cannot fetch such files at all. Servers that stream files without declaring a length are legitimate, and the installer should still download them completely. Progress should keep working, and the final progress report should show the full byte count. A test against a server that sends no length should lock this behaviour in.

Right now the download code reads `response.Content.Headers.ContentLength.Value` in two places. One is `GetFileSizeAsync` and the other is `DownloadAsync`. When the header is missing that nullable is null and `.Value` throws. The comment next to it even says so. The failure is therefore in the download code and not in the test server. It hits the exact order the UI uses: it asks for the size first and then downloads. Both calls need to tolerate a missing length.

I could skip progress when the length is unknown, or raise a special error. Both would break the UI's progress display for no good reason. I'd rather keep the nullable. In `DownloadAsync` I'll report `totalContentLength ?? currentContentLength` as the total, so progress still advances and ends with total equal to received. `GetFileSizeAsync` returns 0 when the header is absent. The UI should probably be checked for whether it treats 0 as "unknown" rather than as an empty file. The existing `int` casts stay, along with their wrap-around for values above `int.MaxValue`.

For the test, the loopback `TestServer` needs a path that responds with `SendChunked = true` instead of setting `ContentLength64`. That path should be `/ohnelaenge.exe`, and the class summary needs updating to mention it. The server writes the first part and then the rest, so the chunking is real. The test then does what the UI does. It checks that the size is 0, downloads within a timeout, and compares the file bytes with the source data. It also asserts that the last progress report is (length, length).